The machine-mode counter limit input is hard to follow in the write window's code. The field has a generic name, and its value-changed handler has a vague one. Neither says that the field holds the counter limit or that the handler clears the missing-limit warning. I want names that state their purpose, so the Start logic and its error handling read clearly, with no change in behaviour.

Today the up-down field is called myUpDownControl. In machine mode its ValueChanged event is wired to ArgumentChanged. On Start the code reads myUpDownControl.Value.Value. When the field is empty, Value is null and that read throws. The catch then paints the field's border red, reports the missing limit through UpdateStatusConsole and returns before the motor starts. ArgumentChanged undoes this: it sets the border back to black and shows the waiting-for-tag message. The behaviour is fine, but nothing in either name connects the field or the handler to the counter limit. The comments do that work instead, and the names should.

I'll rename the field to counterLimitField and the handler to CounterLimitField_OnValueChanged, which follows the usual control-event naming. I'll update the subscription, the read in Start and both border assignments. The field name probably comes from an x:Name in the window's markup, so that needs changing too, or the build breaks. I'll keep the subscription in code rather than moving it into markup. If the markup also wires ValueChanged, the handler would run twice, so that needs a look. While I'm at it, the vcard control has an empty emailText_TextChanged handler that probably belongs to the note field. I'll rename it to notizText_TextChanged and check its markup reference. A test should pin down two things: Start with an empty limit gives a red border and the missing-limit message, and editing the value restores the black border.